The SQL-formatting class that works from a view host is hard to read in a few places. Its cached options page is held in a field named `pageL`, which says nothing about what it holds: the General options dialog. The static `formatWithProfile` method takes its profile number as a bare `i`, while `formatProfile` calls the same thing `profileNumber`. `formatWithProfile` also stores its result in a local variable only to return it on the next line. I want these names to say what they mean and the two methods to read consistently. Behaviour must stay exactly as it is.

Both constructors of `FormatSQLFromViewHost` fetch the `OptionsGeneralDialog` page from the package and keep it in `pageL`. `formatProfile` later reads `PathToVelvoTec` from that field to build the path to `profileN_work.json` inside the VelvoTec folder. The letter L is unclear. Since the field's type is the General dialog, I'll rename it `pageG` so the name matches the type. This is a private field, so the rename touches only its declaration, the two constructor assignments and the one read in `formatProfile`. I still want to search the rest of the file for any other use of `pageL` so nothing is left referring to the old name.

`formatWithProfile(int i, String usql, String path)` builds the same kind of path as `formatProfile`, using the `_work` suffix and falling back to `OptionsApi.table2JsonDefault()` when the file is missing. With the parameter called `i`, it is harder to see that the two methods do the same thing. I'll rename it `profileNumber` to match `formatProfile`. A parameter name is not part of how C# callers bind unless they pass the argument by name. I'll check whether any caller writes `i:` when calling it; if one does, that call site has to change too.

The end of `formatWithProfile` assigns `getFormattedSQLinString()` to `formattedSQL` and then returns it. Returning the call directly gives the same result with less noise. I'm deliberately not going further, for example by merging the two methods. That would restructure the code rather than rename it, since both already read the same path and handle the fallback the same way, and this work is meant to be rename-only.

Nothing else about behaviour changes: the same JSON file is read, the same default is used, and the same formatter output is returned. The risk is only in the build, so a compile plus the existing formatting behaviour is the check. If there is a test, it should pin down that `formatWithProfile` with a given profile number and path returns the same formatted SQL as before, including when the work profile file is missing.